Two tokenizer problems need fixing. A language that defines keywords and operators but no rules does not tokenize properly. Words and operators should come out with their keyword and operator scopes. Separately, a rule with an optional capture group that does not take part in a match can distort the tokens around it. The token texts must still join back to the source, and each token must have its correct offset. Both need regression tests.

The combined pattern is built as rules first, then keywords, then operators. The existing comment relies on BuildRules being the only builder that writes its first branch without a leading "|". With no rules, BuildKeywords always starts its branch with "|(?<ShaderlabText>\w+)". That gives the pattern an empty first alternative, which matches at zero length everywhere and wins. Words and operators then never get their scopes. My fix is to have BuildKeywords drop the "|" when ScopeMaps is still empty. I prefer that to special-casing the rules builder or trimming the string afterwards, because ScopeMaps already records whether any branch has been written. The comment in the builder needs rewording to match.

For optional groups, an unmatched group such as (b)? in "(a)(b)?(c)" probably reports a zero-length match at index 0. The parser should probably skip it rather than trust its position. The test will parse "ac;" with only groups 1 and 3 captured. It will check that the texts concatenate to "ac;" and that the non-empty tokens sit at offsets 0, 1 and 2. A second language with keyword "x" and operator ";" but no Rules list must scope "x;" as ShaderlabKeyword followed by Operator.